After running a scope's diagnostics from Tools > Maintenance, the instrument slot is not connected again. The slot is closed while the diagnostics program runs, and afterwards it should reopen with its saved options. Today it stays disconnected, so later jobs cannot reach the instrument until the application is restarted or the slot is set up by hand. The same happens for every slot.

Each maintenance diagnostics handler in frmDorrovel closes the slot while the external program runs. When bExternalDisabled is set, it then calls g_External.Init(n, g_OptExternalN(0), g_OptExternalN(1), g_OptExternalN(3)). Entries 0 and 1 of the option array are passed in the wrong order for Init, so the reconnect probably fails and the slot is left closed. I should confirm Init's parameter order before I swap them. Tester 1's handler and slots 2, 3 and 4 all repeat the same call, so I fix all four together rather than only slot 3. Entry 2 is still left out, because the existing comment says SetTHPTrackerConnection reads it and it is not passed to Init. I keep the change to the argument order and do not rework how the options are stored, since the arrays are read elsewhere as they are.

To test this, I open slot 3 with known options and set g_OptExternal3 to match. Then I point the slot's Path and Exe registry keys at a program that ends at once, so the click does not hang. Next I invoke mnuToolsMaintenanceExternal3Diagnostics_Click on the main form and assert that External.GetInit(3) is true afterwards. That needs the test class to keep a reference to window.Main. The slots are closed in a Finally block so later tests start clean.